Game data from the server now carries several values that the client's fast serializer does not handle. The inventory has VIP bronze, silver and gold end times and days-to-claim counts. A squad entry has a prestige-rune-unlocked flag. Store packs carry pack counters, a featured image, a minimum gear space and loot box info. Today these values never reach the properties the contracts are gaining, so the VIP, prestige rune and pack screens cannot use them. They must decode into those properties and encode back unchanged. Older payloads without them must still load.

The serializer has a hand-written Write and Read pair for each message. For Inventory it writes only field 1 (Item) and field 2 (Purchased). The squad-style message that holds GiantUnitId, SquadIndex and RuneId stops at field 4. The pack message that ends with BannerTextLocKey, HideUnaffordable and UiMainbg stops at field 21. On read, any other field number falls to the default branch, and reader.AppendExtensionData stashes it. On write, ProtoWriter.AppendExtensionData puts it back. The bytes survive a round trip that way, but nothing in game code can read them.

The contract classes are gaining real properties for these fields. On Inventory, that is VipBronzeEnd, VipSilverEnd and VipGoldEnd as long, plus three int DaysToClaim counts at numbers 3 to 8. The squad message gets PrestigeRuneUnlocked at 5. The pack message gets PackCounter, FeaturedImage, MinGearSpace and LootBoxInfo at 22 to 25. If this serializer stays as it is, those properties stay at their defaults after a decode, and the values sit in extension data instead. Worse, anything the client sets on them would be dropped on encode, because Write never looks at them. So each new member needs a matching case in Read and a matching emit in Write.

I am keeping to the pattern the file already uses rather than falling back to runtime reflection for these types. Scalars get a default check: 0L for the longs, 0 for the ints, false for the bool, and null or empty for the strings. The field header is written only when the value differs from that default. This matches the DefaultValue attributes on the new properties and keeps payloads small. The contracts mark the numbers TwosComplement, so I use WireType.Variant with WriteInt64/WriteInt32 and ReadInt64/ReadInt32, not a zigzag form. Strings and the repeated PackCounter use WireType.String. Each PackCounter goes through StartSubItem/EndSubItem, the same as Item and Purchased. I emit fields in ascending number order, right after the existing ones and before AppendExtensionData.

The sub-message path assumes that Write(Protos.PackCounter, ProtoWriter) and Read((Protos.PackCounter)null, ProtoReader) overloads exist in this class. That still needs a look, and if they are missing they must be added too. Once Read handles numbers 3 to 8, 5 and 22 to 25, those values no longer land in extension data. So there is no risk of writing them twice, once from the property and once from the extension blob. Higher numbers still fall to the default branch and keep round-tripping as before. Old payloads that lack these fields decode to the same defaults the properties start with.

Two edge cases are worth noting. A negative days-to-claim or end time is written, since only exactly zero is skipped. An empty string for FeaturedImage or LootBoxInfo is treated the same as null and left out, so a decode gives back string.Empty, which is the property's initial value anyway. The enum alias work in another contract does not touch this file.

Tests should do a round trip on each message with every new field set to a non-default value and check equality. They should check that default-valued fields produce no bytes for their field numbers, and that a payload without the new fields still decodes cleanly. They should check that several PackCounter entries keep their order. Finally, a field number beyond the new ones should still survive decode and re-encode through extension data.